The movie editor control opens mostly empty. The library's bar tools get their panel, but the tab view with the library and clip editors, the timeline player and the bottom bar never appear in their places. The source player is never made, and the Source and Timeline viewer tabs show nothing. The project tabs list no projects and do not follow the selected one. An open bar tool's actions never show. The editor should lay out and show all of these, as the disc editor does, so that the movie editor is usable: inserting from the source player, switching viewers and moving between projects.

Right now MovieEditorView lets the base make and initialize the child views. In Initialize it only finds the MovieEditorTabView among NestedViews, hands its library the control's barToolPanel, and calls RefreshPreviewTabs. OnModelPropertyChanged refreshes the preview tabs on IsDualMode and ViewerMode and nothing else. Nothing puts the tab view, the timeline player or the bottom bar into the control's grids. Nothing creates the two player views, which the base's factory-driven creation probably does not give for these models. The viewer TabControls, the project tabControl and the actions list are never bound.

The players have to be asked for by hint. I will override CreateChildViews, call the base first, and then ask ModelViewManager.GetView for SourcePreviewModel with the "SourcePreview" hint and for TimelinePreviewModel with "TimelineEditorPreview", both at MvExpertLevel.DCES. The source player, if it comes back as an ISourcePreviewView, gets the model's InsertToTimelineCommand and GetSourcePlayerData, so inserting and dragging go through the model. Both views then go through AddNestedView so they take part in the rest of the lifecycle. I keep them in fields because Initialize and the tab content need them. If the model is null, CreateChildViews stops after the base. If the cast fails, the field is simply null and the later code checks for that.

In Initialize, the tab view goes into firstGrid and the timeline player into secondGrid. The bottom bar, found as an IEditorBottomBarView, is assigned to the element's MainCanvas.MainCanvas property; the purpose of that doubled name is unclear to me, so I will check what it expects before relying on it. The timeline view is the nested view whose Model is the model's TimelineModel.

For the viewer tabs I could write one DataTemplate per tab type. The content, though, is the live view instances held in fields, not something built from the item. A small IValueConverter that takes a delegate back to the view therefore maps each TabItemDataView's TabType to the right UIElement: Source gives the source player, Timeline gives the timeline, and anything else gives nothing. That converter is a new class in its own file. Each of the two TabControls inside TimelineContent gets a ContentPresenter template bound through it, shows TabType as its header, and binds ItemsSource to MainTabControlSource or SecondTabControlSource. The casts assume TimelineContent is a Grid whose first two children are TabControls, so the XAML has to keep that order. One WPF element can only have one parent. If both lists ever held the same mode at once, the same view would be asked to sit in two places, so I need to look at what RefreshPreviewTabs builds in dual mode. I also need to check that the source properties raise change notice when they are rebuilt.

The project tabControl shows Name, gets an empty content template, and binds ItemsSource to Model.Projects and SelectedItem to Model.SelectedProject. A new SelectedProject case in OnModelPropertyChanged calls ScrollToCurProjectTab so the chosen tab stays in view. For the actions list, each item becomes a Button with the item as content. The list follows the panel's ToolOpened and ToolClosed, taking CurrentTool.ToolActions on open and clearing on close. Whether the clicks reach the tool still needs a look in the control's handler.

A test should pin down several things: both players are created and nested; each grid holds the expected view; a Source tab shows the source player and a Timeline tab the timeline, with nothing for other modes; the project tabs follow SelectedProject; and the action list fills when a tool opens and empties when it closes. It should also check that a null model, or a source player of the wrong type, does not throw during CreateChildViews.